The mutex that guards the dictionary of TCP clients per IP address is named `i2tcpMutex`. That name doesn't match the two dictionaries it protects, `ip2tcp` and `ip2tcpDateTime`. Because of the dropped letter, searching for "ip2tcp" misses every place that takes or releases the lock. A reader also has to stop and wonder whether it guards something else. I'd like the lock's name to match the collections it guards, so that grepping and reviewing the locking around these dictionaries is straightforward. Nothing about the runtime behaviour should change.

The class keeps two dictionaries keyed by IPAddress, `ip2tcp` and `ip2tcpDateTime`, and serializes access to them with a single Mutex field called `i2tcpMutex`. Every method that touches those maps takes this mutex with WaitOne and gives it back with ReleaseMutex. That covers the client lookup around TryGetValue, both Disconnect overloads, the random pick of a key when no address is given, the reconnect check that reads and stamps `ip2tcpDateTime`, and the method that adds a new address with a null client. The field name is just `ip2tcp` with the "p" missing. It is the only lock-related identifier that doesn't share the prefix, so a search for "ip2tcp" turns up every dictionary access but none of the lock calls. That is the place where someone reviewing thread-safety would most want to see them side by side.

The fix is a pure rename of the field to `ip2tcpMutex` and of every WaitOne and ReleaseMutex call on it. I don't want to rework the locking here. Switching to `lock`, wrapping each acquire in try/finally, or merging the two dictionaries are all tempting, because the code invites them: several paths release manually without a finally, and the logging line after the add reads `ip2tcp.Count` after the mutex is released. But each of those changes behaviour and deserves its own review. A rename keeps this change trivially checkable. The same tidying is happening elsewhere, where a progress value computed as a fraction of a timeout is being renamed from `secondsProgress` to `timeoutProgress` to say what it actually holds. This is the same kind of name-only correction.

The main risk is missing an occurrence and breaking the build, or worse, leaving one site on a differently named object. Since the old field disappears, the compiler will reject any reference I miss, so a leftover can't silently lock a different mutex. I need to hit the declaration and each acquire/release pair. Those are the lookup method, the public Disconnect, the private Disconnect(IPAddress), the random-target branch when enqueuing, the reconnect check, and the add method. Each pair must stay balanced exactly as before. The field is not public, so external callers are probably unaffected, but I should still search the rest of the solution for the old name in case anything reaches it by reflection or in comments.

Order and placement of the acquire/release calls must not move. The Disconnect(IPAddress) overload is called from the reconnect path only after that path has already released the mutex. Since a Mutex is re-entrant for the owning thread, even a nested acquire would not deadlock, but I'm not touching that flow anyway.

For tests there is nothing new to assert. A successful build plus the existing connect/disconnect and reconnect behaviour staying the same is the real check. If there is a concurrency test that hammers send and disconnect from several threads, it should keep passing unchanged. A quick search confirming no remaining `i2tcpMutex` text anywhere pins the rename down.